The game currently boots straight into the main menu. It should instead start from the splash scene, which hands a new player who has not played the level-1 tutorial straight into it, and anyone else to the menu. That is how the FTUE begins. Every scene, including levels, needs the same GameController setup so that the copy built there gives way correctly.

Today the level scene builds its own GameController object inline: DatosController, SceneManagerCustom, a SoundController child with two gameplay clips, GameController, the LevelPrefabs links and the three panel prefabs. The menu scene repeats nearly the same steps. Adding a splash scene would mean a third copy. Creation order matters here: DatosController has to wake before GameController, and the SoundController child before ReiniciarParametros. So I want one builder in MenuScene that every scene calls, rather than copies that can drift apart. The level scene then calls MenuScene.ObjetoGameController(), and its comment about the copy giving way moves onto the shared method.

One thing to check is that the shared builder still calls LevelPrefabs.Enlazar and sets the same clips the level version set, because the levels depend on both. The splash scene also becomes the first scene. Because of that, the engine needs an extra startup frame so the hand-over in Start can run, and the test helper has to mark a fresh profile's tutorial as done unless the test asks to play it. Tests should pin down two things: a new profile lands in 1_tutorial, and a player who has already done the tutorial lands in MenuPrincipal.